The Downloads page lists the download manager's downloads, but a row gives no way to act on its download. Each row should have a button that pauses, resumes, restarts or retries the download, whichever its current state calls for, so users can manage downloads from the page.

Today the page's Msg has a single case, DownloadManagerChanged, which makes the page read its rows again. Its constructor is private and the class is sealed, so no case can carry data. Also, init builds every row with a speed of 0 instead of the speed the manager has measured. To let a row's button act, I need a message that carries the clicked row's RowData. I follow the sum-type shape already in the class. Msg becomes non-sealed and gets an internal constructor. A nested sealed RowAction subclass with tag 1 holds the Item. NewRowAction and IsRowAction go alongside the existing members, so callers match by type or by tag, the same way as for the download manager's own messages.

In State, I move the row reading into a shared helper that uses each download's Speed. update maps the states to messages: Downloading sends Pause, Paused sends Resume, Cancelled sends Restart, and Failed sends Retry. Other states, such as Finished, send nothing. Every message then reads the rows again. The view's button has to map RowAction through msgMap. A test should pin down these four mappings, that Finished sends nothing, that rows carry the manager's speed, and that DownloadManagerChanged reads the rows again.